Two behaviours of the SharePoint backend have no test. When the database version is set to zero, browsing a backup for restore should still go through the older browse implementation and return the backup's content. When two jobs run at once on separate threads, each job should write only to its own log file. Either could break without any test noticing, and the result would be wrong restore browsing or job logs mixed into each other's files. Both behaviours need tests that fail if they regress.

The fixture already covers backups and their progress counters, such as BackupListCurrentCount, DownloadFileCurrentCount and TransferDataSize. It has nothing on version-dependent browsing or on per-thread logging. For the browse case I make a full backup under a subfolder with _site.Backup(true, …) and call SetDbVersion(0) on _site.Com. Then I call BrowseChildrenForRestore on the backup with an empty SharePointObject. The older implementation writes Logs/Browser_Restore_.log under AppContext.BaseDirectory, and that file is the only visible sign of which path ran. I delete it before browsing, because an earlier test or the backup itself might already have created it. The test then checks the return code of 0, that the file exists, and that the first child after ResetPosition has the title "Demo". That proves the old path actually returned content and did not just leave a log behind.

For logging I start two threads. Each sets ThreadData.LogFileNameSuffix to its own job name and then writes one line through LogFactory.LogInstance. The important edge case is a suffix that is shared across threads instead of stored per thread. If each thread set its name and wrote straight away, the test could pass by luck of timing. So a Barrier of two makes both threads set their names before either one writes. With a shared suffix, the last name set would win and both lines would end up in one file.

After joining the threads, I check for each job name that its .log file exists and that every line ends with that job's own text. That catches lines that leak into the wrong file. I delete each log afterwards so repeated runs start clean.